The rules for the above-bar and below-bar positions each carry their own copy of the check that lets the percent complete be placed there, on top of what the centre position already allows. They should accept the same elements as the centre, kept in step without separate upkeep.

Right now AboveTaskElementPositionRule and BelowTaskElementPositionRule both derive from TaskElementPositionRule. Each overrides IsElementAlowed to return true for TaskElementType.PercentageCompleted, or else defer to the base. The two overrides are identical. The centre rule probably has the same allowance, since TaskVisual.PerformPostArrange lines the percent text up with the percent shape in all three spots. Three copies can drift apart, so I'll make Above and Below derive from CenterTaskElementPositionRule and drop both overrides and the now-unused LORBEREL.Common import. The doc comments will say they take the percent complete like the centre.

The risk is that inheriting brings in everything the centre rule overrides, not only IsElementAlowed. That could be extra allowed types or positioning behaviour. I still need to check CenterTaskElementPositionRule for such members, and confirm it isn't sealed and still permits PercentageCompleted. A test should check that IsElementAlowed on Above and Below returns true for PercentageCompleted. For every other TaskElementType it should match the centre rule's answer.